The map tests check the locked-level dialog by calling the button's open method directly, so they skip the real tap path. With tilted side buttons, a tap may land on a different button than the one meant. Nothing checks that volume settings survive a restart. Both should be covered the way a player meets them.

Right now the locked-level test takes `Button(map, 3)` and calls `OpenSelectedLevel()` on it. That proves the dialog logic works, but it skips hit-testing, and hit-testing is where the tilted side buttons matter: a tap resolves to whichever button is drawn under it. I want the test to start the map with `Start(4, 4)`, let it settle with `UnityHost.Step(3)`, then really `UnityHost.Click(map.Buttons[4])`. The locked fifth button is what should receive the tap. A comment should explain why that index was chosen, since it would otherwise look arbitrary. The title and info text assertions stay as they are.

For volume, the existing test only looks at in-memory state after `SetOffGO()`. I will add a restart: `UnityHost.Quit()`, then `TestGame.Boot(PlayerPrefs.FilePath)` so the same prefs file is reused. After that, `MusicVolume` should be 1 and `SoundVolume` should be 0.5, compared to two decimal places so float storage does not cause false failures. If the values do not come back, the save-on-quit path probably needs a look. In a related pair-level test I am also pinning that `countPress` is 0 right after a matching pair is clicked.